GWflckdpEnum.ToString throws a NullReferenceException when Meta is null. That happens after the parameterless constructor runs, or when an instance is built from a number that is not in the list. Calling ToString should never crash. It should fall back to a sensible text until Meta is set.

Right now ToString returns Meta.ktg_duv_podp_txt and nothing else. The doc comments even say it throws when Meta is null. Meta is null in two cases: the parameterless constructor leaves it unset, and an instance created from a number not in the list gets no Meta. ToString gets called implicitly in many places, such as debugging views, logging, string concatenation and probably data binding in controls. A throw there is disruptive and hard to trace.

I'll add a null check on Meta and return base.ToString() in that case. That reuses the base class's text, probably something built from the underlying value, so I don't invent a placeholder string. When Meta is present, the result stays exactly the same. I also need to update both doc comments so they describe the fallback instead of the exception. A test should confirm three things: ToString on a default-constructed instance returns the base text without throwing, an instance built from an unknown number does the same, and a known value still returns ktg_duv_podp_txt.